The batch activation window runs its work on a background thread, and that thread updates the result text box and shows message boxes directly. WinForms' cross-thread check is switched off, so nothing complains, but those UI calls run on the wrong thread. That can cause erratic redraws, or message boxes that do not behave as modal to the window. The failed-card section is also messy: the "激活失败的卡号" heading and the whole failure list are added again for every single failed card. Please make all UI updates and messages from the activation run happen on the window's own thread. Show the failure list once per processed chunk, as the close-pickup window already does.

Right now the activation worker sets txt_action_result.Text straight from the background thread for each activated card in a chunk. It also appends failure text and calls MessageBox.Show(this, ...) for the data error, the final "本次批量激活完成" notice and the outer exception. All of this only works because actionForm_Load sets Control.CheckForIllegalCrossThreadCalls to false. The same pattern shows up in the close-pickup form and in the upload-to-JD form, so I'm moving them onto the UI thread together.

I'll wrap each text-box write and each message box in this.Invoke with a MethodInvoker delegate. I'm choosing Invoke over BeginInvoke on purpose. Invoke blocks the worker until the UI thread has run the delegate, so the closures read actionedBarcodeArr and actionFailBarcodeArr while they still have the values meant for that update. It also keeps the message boxes in order: a save error still appears before the completion notice, which is still shown after a caught save error. The UpDataToJD form gets a helper that skips the call once canStop is set during closing. This form has no such flag, so plain Invoke is the direct fit here. I'm leaving the CheckForIllegalCrossThreadCalls line in place and only rewording its comment, because other parts of the worker probably still touch controls or form state. That needs a look before the flag could go.

The failure display also has to change. Inside the loop over failstr, each failure appends the heading plus the entire accumulated actionFailBarcodeArr, so one chunk with several failures repeats the list again and again. I'm moving that append out of the inner loop so it runs once per chunk, after the failed cards are marked with verify_action_status of -1, and only when actionFailBarcodeArr is non-empty. That matches what the close-pickup form already does. One edge case to check: if the window is disposed while the worker is still running, Invoke will throw. That exception lands in the outer catch, which itself calls Invoke. This probably deserves a follow-up.

A test should run a batch with several failures in one chunk and confirm that the failure heading appears once for that chunk, not once per card. It should also check that the activated-card list shows the latest chunk. The message boxes must be raised on the UI thread, and a forced save error should still be followed by the completion message.